When the client is started with the show (/s) or discover switch, every reconnect to the server repeats those command-line requests. For /s this means the console is launched again after each reconnection. The requests should be carried out only once, after the first successful pull of server data.

Right now callbackDonePullingServerData runs after every pull, including pulls after a reconnect. It enables the config tabs, resets the changed-configuration flags, sets firstServerPull to false unconditionally and then always calls carryOutDiscoverAndShowRequests. So the discover and show requests come back with each successful connection, and the doc comment even states this as the behaviour. The firstServerPull flag already exists, but it is only ever cleared here and never checked. I'll put the flag clear and the call to carryOutDiscoverAndShowRequests inside an if on firstServerPull. The tab enabling and flag reset still run on every pull, since a reconnect needs them. I'll also update the summary comment.

A test should set commandLineShow, point the console executable at a script that appends a line to a marker file, and call callbackDonePullingServerData twice. It should then assert that the marker file has exactly one line, which proves the console starts after the first pull only.